Template lists come back sorted case-sensitively. Names that begin with lowercase letters land after all the capitalized ones, so a user's own templates and template search results look out of order. Both lists should sort alphabetically regardless of letter case.

Two queries order templates by TemplateName. One lists an author's own templates filtered by AuthorID. The other is the search query that filters by text, public flag and tags, then orders by TemplateName and ID. SQLite's default collation is BINARY, so it compares bytes. Every uppercase ASCII letter therefore sorts before every lowercase one, and "apple" ends up after "Zebra". The fix is to add COLLATE NOCASE to the TemplateName term in both ORDER BY clauses. I prefer that to ORDER BY lower(TemplateName) because it states the intent directly. I prefer it to changing the column's declared collation because that would need a schema migration and would also change equality comparisons elsewhere.

NOCASE only folds ASCII letters, so names with accented or non-Latin characters still sort by byte value. Other queries that order by TemplateName probably need a look for the same problem. In the search query, ID stays as the tiebreaker, and it now also decides the order of names that differ only in case, which keeps results stable. A test should insert mixed-case names and check that both queries return them interleaved alphabetically. It should also check that case-only duplicates come back in ID order from the search query.